The doc comments on the column-set record classes point readers to migration partial files by number, such as Initial.4.cs. Now that those partials have descriptive names, the references are stale. They should name the current files so readers can find the builder that shapes each table.

The summaries on EmployeeRecord and KeyedEntry say their columns come from Initial.BuildTableColumns2 and Initial.BuildColumnPair, and both point to Initial.4.cs. That partial of the Initial migration now goes by Initial.AssistantRunAndEmployeeColumns.cs, so the pointer no longer leads anywhere. The same drift affects the sibling record files. Their comments cite Initial.2.cs, .3.cs, .5.cs, .7.cs, .8.cs and .9.cs, plus the numbered ServiceContracts, GoldLedger and HandoverJobs partials. Each of those needs its own descriptive name substituted.

I'll make this a text-only edit. I'll swap the file name inside each summary and keep the method names and the wording about builders being passed by position. Dropping the file references and relying on method names would also work, but the file name tells a reader which partial to open. No code or generics change, so the build and tests stay as they are. What's left is a search for any remaining numbered "Initial.N.cs" mentions.